The DSTPLAN test only checks that plans 5 and 6 return nothing when the position is neither PR nor VA. Nothing covers what those plans return once the order type matches. That leaves the PR quantity and VA order-number behaviour free to regress unnoticed.

The test in the Tests namespace sets up one ABPOS position, GP-000001-001. For plans 4 and earlier it asserts concrete values: the J/W order rows, and a PLANQTY of 125.5 for plan 4. For plans 5 and 6 it only asserts that plan(5) and plan(6) together return zero rows. So it proves the filter on ABPAUFART excludes the position, but it never shows that either plan produces a correct row when the filter matches. I want to comment that assertion so it is clear why it is zero, then flip the data and check the positive case.

I'll use db.Sql to update ABPOS to ABPAUFART='PR' with ABPSOLLMENGE2=300, then assert PLANQTY from plan(5) is 3.0 within 6 decimals. The 3.0 is my expected value from the PR quantity logic, probably a unit conversion, and I should check it against the query. After that I set ABPAUFART='VA' and assert plan(6) returns ABPORDER "GP-000001-001". Both updates come before the QueryDSTPLAN key check at the end. I should confirm those updates don't affect that last assertion.